The offline fighter tests that put fighter 1 on a builder's primary platform assume both builders end up at x -7.5. That holds for the ally builder (2) but not for the rival builder (4), whose flight left is stopped by the ally, so its platform is at x -4.5. The rival case therefore sends fighter 1 toward the wrong spot, and those tests do not check what they claim to check. The rival case should land fighter 1 on the rival's platform where it really is. The helper's comment should say where each platform ends up.

OnPlatform builds a lineup of two fighters and two builders of the given type. After a 6.5 s wait it makes builder N fly left: 0.3 s for the ally builder (2), 2.7 s for the rival (4). It then stops the builder, builds the primary platform, and has fighter 1 jump while moving left for 0.2 s before running the `then` script. The comment says the builder reaches x -7.5 in both cases. Fighter 1 starts at x -6, so a short step left fits a platform at -7.5.

For the rival that assumption is wrong. Builder 4 starts on the far side and has to cross toward fighter 1's ground, and it is stopped by the ally builder, probably because the ally sits in its path. So its platform ends up near x -4.5, to the right of fighter 1. Stepping left from -6 moves fighter 1 away from that platform, so any assertion made after landing is really about a fighter that missed the platform.

I could instead change the lineup or move the ally aside so the rival reaches -7.5 as well. That would make the two cases identical, but it would change the scenario every caller relies on and hide the blocking, which is real behaviour. I prefer to follow the behaviour as it is. Fighter 1 steps right when the builder is the rival and keeps stepping left for the ally. The rival's flight becomes 2.1 s instead of 2.7 s. The ally stops it anyway, and a shorter flight keeps the timing close to the point where it stops, probably with less pushing against the ally before the build. The jump and the 0.2 s sidestep stay the same for both builders.

Fighter 1 is at -6, so the rival platform at -4.5 is 1.5 to its right, while the ally platform at -7.5 is 1.5 to its left. The same jump and sidestep duration should reach either one. I still need to check that 2.1 s still gets the rival all the way up to the ally, and that the ally still reaches -7.5 in 0.3 s. The callers that pass builder 4 need a look, in case any of them depended on the old wrong position. I also want to tighten the nearby comments: the class summary, the Cross comment, and the one about the first two hits holding fighter 2 in place. I will add the missing blank line before OnPlatform.

The tests built on this helper should pin down that fighter 1 actually stands on the platform in both the ally and the rival cases. They should also check that the fighter's position after landing matches the platform's side: left of the start for builder 2, right of it for builder 4.